Several helper members this converter relies on still carry opaque names like _g817._g820 and _g869._g924. Nobody can tell from the call site that one comments out an asm block and the other is the target's "void" keyword. I want these replaced with descriptive names across the converter, so the property-setter and asm-handling logic reads clearly and is easier to maintain. Converter output must stay exactly the same.

In this file, the asm branch reports TargetLanguageDoesNotAllowEmbeddedAssemblyInstructions and then calls _g817._g820 with the line, the output lines and the index. Judging by the surrounding flow, that call probably comments out the assembly block before returning true. In the property-setter rewrite, both the setter declaration check and the definition check require the line to contain _g869._g924, which by its use is the target's "void" keyword. These opaque names hide the intent, so I'm renaming the underlying helpers: _g817 becomes BlockOperations, with CommentOutAsmBlock here and OpensBlock and MoveFunctionLines elsewhere. _g869 becomes KeywordReplacements, with VoidKeyword, PublicKeyword, VirtualKeyword, ClassKeyword, StructKeyword and EnumKeyword.

I'm choosing a real rename over wrapper aliases or comments at each call site. Aliases would leave two names for the same member and let the obscure one creep back in. This is a symbol rename only. Arguments, the ref on line, and the conditions around each call stay as they are. The remaining opaque helpers such as _g1675._g1679 and _g1707._g1742 stay untouched for now, to keep the change scoped. The same rename touches other files too: OrphanedMethods, CodeConverter and others. Every call site has to move together or the build breaks. I still need to search the whole project for lingering _g817 and _g869 references.

Because behavior must not change, the test I care about is output equality. Converting inputs with inline asm, property setters, orphaned methods that become close/Dispose, and typedef'd blocks should produce byte-identical results before and after the rename.